The AI JSON import parser does not build. It still creates student, true/false and structured question rows with constructors and members that the import row types do not have. It also refers to helper types for options and pairs and to an import-kind name that no longer match. The row types have now been turned into plain property holders, and the parser needs to fill them that way. Its import behaviour must not change: the same JSON fields are read, the same limits apply, and the same error messages are produced. The import wizard depends on this parser.

The parser picks a branch from expectedKind. Students go to ParseStudents, true/false items go to ParseTrueFalse, and the structured kinds are handled in ParseStructured. Each branch validates the JSON shape and throws FormatException, with a message naming the item's position in the student and true/false branches. It then builds a row through a constructor: AiStudentRow(name), AiTrueFalseRow(text, bool), or AiStructuredQuestionRow(kind, ""). Options are built with OptionItem, pairs with QuestionPair, and the structured row exposes Text and IsValid. The kind check compares against AiImportKind.StudentNames.

None of that matches the row model anymore. AiStudentRow has only Name. AiTrueFalseRow has QuestionText and a nullable Boolean CorrectAnswer. AiStructuredQuestionRow has QuestionText, Options (a list of AiChoiceOption), Pairs (a list of AiMatchingPair), CorrectAnswer, ModelAnswer, MaxScore and Words. It keeps neither a kind nor an IsValid member. The parser has to adapt to these types. Putting constructors back onto the rows would tie plain data holders to one caller's argument order. The import-kind member I compare against becomes AiImportKind.Students. I should still check the enum, and any other place that uses the old name.

The mapping itself is simple, and I'll use object initialisers. Student name goes to Name. True/false text goes to QuestionText. The true/false answer expression stays the same, so only a literal JSON true gives True, and a missing value or the string "true" gives False. That means CorrectAnswer on these rows is always set, never left as Nothing, even though the property allows null. Structured text goes to QuestionText. CorrectAnswer is still read for every kind except FillBlank. For FillBlank the property keeps its String.Empty default. The options and pairs loops fill Code/Text and Left/Right from ReadOptionalString, exactly as before. The MaxOptions limit and the error strings stay as they are. The "not an object" checks, and the MaxJsonRows limit on the items array, stay too.

The harder part is IsValid. The row no longer knows its kind, so it cannot judge itself. The nearest thing I can still check locally is the kind the parser was asked for. If that kind is Students or TrueFalse, it is not a structured type, and I throw the existing "Unsupported structured question type." message. Through the dispatch at the top, those two kinds never reach ParseStructured. So in practice this is a guard in case ParseStructured is called directly. I still need to look at what IsValid checked. If it covered content, such as empty question text or too few options, that checking is probably done later in the wizard now, or it has to move there. Dropping it silently is not acceptable. The existing comment says one failing row rejects the whole file, and I keep that rule.

The other classes that change alongside this one (the lease client, the version repository) do not touch this parser. Code elsewhere that reads these rows still needs a look, for example anything that used .Text or the old option and pair types. It has to move to QuestionText, AiChoiceOption and AiMatchingPair.

Tests should pin down the following. A student array fills Name. For true/false, JSON true gives True, while the string "true" and a missing correctAnswer give False. A FillBlank item leaves CorrectAnswer empty even when correctAnswer is present. Option code and text and pair left and right come through in order. More than MaxOptions options or pairs throws the existing message. A non-object option or pair throws its message. Calling ParseStructured with Students or TrueFalse throws "Unsupported structured question type."